Simulated serial ports can only have their modem pins (RI, DSR, CTS) driven from inside the test process, through a static helper. That is fine for unit tests, but nobody can exercise a running listener by hand, and the simulated port names do not look like the `/dev/...` device paths the listener handles. A simulated port named `/dev/X` should take its pin levels from a text file in the temp directory, `Capture-H-X.pins`, holding entries like `CTS=1 DSR=0`. Writing that file should move the pins so that anyone can produce events. The tests should drive pins the same way.

Today `newSimulatedPort` registers a name of the form "SIM" plus a GUID with `WinSerialPort.addSimulatedPort`. The tests then move pins by calling `WinSerialPort.setPinLevel` with the `EV_DSR`, `EV_CTS` or `EV_RING` masks. That path exists only in memory. It is what stops a person, or a separate tool, from poking a simulated port while the listener runs. I want the simulated port to take its input from a file, so that the tests use the same route a user would.

The file's name has to follow from the port name, because the user has to find it. For a port `/dev/X` it is `Capture-H-X.pins` in `Path.GetTempPath()`. The format is whitespace-separated `NAME=level` entries with 0 or 1 as the level. The simulated port names therefore change to `/dev/SIM<guid>`. The test helper `pinFile` strips the `/dev/` prefix to build the path, and `writePins` writes the entries followed by a newline. The simulated port probably has to poll or watch this file and turn changes in it into the same pin-change events `setPinLevel` used to raise. That logic lives outside the test, and I still need to check how it handles a half-written file.

Several edge cases come straight out of what the tests expect. First, a pin missing from a write keeps its previous level. After `DSR=1` the next write is just `CTS=1`, yet the next event has to be "CTS True" and `isDsrPinInActiveState` must have been true. If missing pins reset to low, DSR would fall and report first. Second, one write can change several pins. `CTS=0 DSR=0` must produce only "DSR False", because a falling CTS under `kRisingEdgeToggles` means no action. In the other test, `DSR=1 CTS=1` must produce only "CTS False", because DSR is `kDisabled` and CTS is `kSignalLowIsOn`. Third, a file written before `openPort` sets the starting state, which is read as a state and not as an edge.

Because input now arrives through a file, two writes in quick succession could merge into one observed state. After `closePort`, the old test set RI low and then high directly. I now write `RI=0`, sleep 100 ms, then write `RI=1`, so that a real low-to-high transition occurs. The check that nothing arrives within 300 ms then carries weight. The listener is built with 50, which is probably its poll interval, so 100 ms should be enough for one observation of the low level.

Pin files are real files in a shared temp directory, so each test deletes its file when it ends. The GUID in the name keeps runs and tests from reading each other's stale files. Any other test in the class that sets pins has to move to the file too. Whatever reads the `/dev/` names, probably the platform port code, needs a look to be sure it routes these simulated names to the file-backed simulation.

The tests should pin down four things. A level present before monitoring starts gives state and no event. Each policy reacts correctly to file writes. Pins missing from a write keep their level. Once the port is closed, later writes reach no handler.